When the upstream connection fails partway through relaying a response, the bridge still sends a full "502 Bad Gateway" header and JSON body to the local client. That output lands in the middle of bytes already sent, so the client receives corrupted HTTP. A 502 should only go out when nothing has been sent to the client yet.

In the non-chunked branch, the handler currently pipes the response with upstream.CopyTo(local). If that throws after some bytes have reached the client, the catch block writes a 502 status line, headers and body straight to localClient.GetStream(). The client has already seen a status line and part of a body, so the injected text either corrupts what it is parsing or is taken as a second response. The cause is that the catch has no idea whether any response bytes have gone out.

I am replacing CopyTo with a manual loop that reads into the existing buffer and writes each chunk to local. A responseStarted flag, declared before the try, is set after each successful write. The catch then writes the 502 only when the flag is false, so the connection just closes if the response had begun. Logging of REQUEST_FAILED stays the same. The other branch, just before this else, probably also writes to the client and needs a look to see whether it should set the flag too. A test should cut the upstream off mid-body and confirm the client gets no "502" text after the partial response. A failure before the first byte should still produce the 502.